The local builder in getConnection is named connectionStrin, a truncated name that reads like a typo and hides that the variable is a SqlConnectionStringBuilder. Rename it to something that says what it is. Nothing about how the connection is built or returned should change. The aim is simply that the method is easier to read and review alongside similar naming cleanups elsewhere.

Today getConnection creates a SqlConnectionStringBuilder called connectionStrin and switches on _connection.AuthenticationType. Case 0 sets DataSource, InitialCatalog and IntegratedSecurity. Case 1 sets DataSource, InitialCatalog, UserID and Password. Any other value leaves the builder empty. It then returns an unopened SqlConnection built from the builder's string. The only problem is the name: it is cut short and describes a string rather than a builder. I am renaming it to connectionStringBuilder in the declaration, every assignment in both cases, and the final ToString call. I am keeping the switch, the fall-through behaviour for other authentication types, and the fact that the caller owns opening and disposing the connection exactly as they are. Restructuring any of that belongs in a separate change.

The variable is local, so no other code refers to it and nothing outside the method needs to change. The other renames I'm making alongside this are separate cleanups. Because behaviour stays the same, a test would only confirm three things. Authentication type 0 yields a connection string with integrated security. Type 1 carries the user ID and password. Any other value produces an empty connection string.